The database service class is hard to read. In the person insert and update methods, an unused command variable is declared at the top, while a near-duplicate with a "1" suffix does the real work. The person-list method builds its result in a misspelled variable, and the hobbies lookup uses "1"-suffixed names for its query, command and reader for no reason. I want these names cleaned up so each local says what it holds and no dead declarations remain. Behaviour must not change: the same rows are read and written and the same counts are returned.

Right now `insert` declares `SqlCommand cmdHob;` at method scope but never assigns or uses it. Inside the try block it builds the hobby command as `cmdHob1` from `CreateCommand(insertHob, con)`. When `insertHob` is empty it returns 1, otherwise the result of `ExecuteNonQuery`. `UpdateDetails` follows the same pattern: it has an unused `cmdHob`, and a working `cmdHob1` that gets `tran` as its transaction before the commit. `GetPersons` collects rows into a list called `pubilc`, which looks like a misspelling. The hobby-id reader uses `selectQuery1`, `cmd1` and `dr1` even though no unsuffixed versions exist alongside them.

The fix is renaming only. I want the live command in both methods to be called `cmdHob`. For that, the dead outer declaration has to go first, because C# does not allow a local inside the try block to reuse a name already declared in the enclosing method scope. Just dropping the suffix while keeping the outer declaration would fail to compile. So the unused declaration is removed and the inner one takes the clean name. The list in `GetPersons` becomes `persons`, and the suffixes come off the hobby lookup variables.

Before renaming, I still need to confirm that the method-scope `cmdHob` really is unreferenced in `insert` and `UpdateDetails`, for example in a catch or finally block. It probably is not, but if it were, removing it would break that code. I also need to check the rest of each method for any remaining mention of `cmdHob1`, `pubilc`, `dr1` or `cmd1`, so none is left dangling. Nothing outside these locals changes. The method signatures, the SQL text, the transaction handling and the `CommandBehavior.CloseConnection` usage all stay as they are, so callers are unaffected.

Since this is meant to be behaviour-neutral, tests should pin down the current results. Inserting a person with no hobbies should still return 1, and inserting one with hobbies should return the hobby insert's row count. An update with no hobbies should return the update's `numAffected`, and the transaction should still commit. `GetPersons` should return the same people with the same fields, and the hobby lookup should return the same id array for a given user.